A log whose folder name holds no valid timestamp is currently dropped half-built: its path, data and events stay null, so the log can't be used. Such logs should still be kept with an unset start time, and converting records that contain empty or nullable values into a table should work rather than fail.

Right now the constructor parses the time from the folder name with ParseExact. On a FormatException it returns early, so Path, Data and Event are never set. I'll drop that early return and let construction go on, with Time left at its default. I'm not adding a fallback time, because any guessed date would look real. The test for the malformed folder should check that Path equals the given path and that Data is not null.

Keeping these records means the generic list-to-DataTable conversion can now meet null property values, and probably nullable property types. DataColumn rejects Nullable<T> as a column type, so each column should take the underlying type when there is one. A DataRow cell won't take a plain null, so a null value must be written as DBNull.Value. Any code that reads those cells later probably still needs a look to make sure it handles DBNull.